Star-up from the army panel has no automated coverage. A player with enough star stones for a hero's next star should see the stone count on the army panel, get asked to confirm the gold price, send the request for the right hero, and afterwards see the new star and the next star's stone requirement. I want a UI-level test that walks this whole flow, so regressions in the upgrade path or its prompt get caught.

The neighbouring tests each drive one "job" end to end through real panels: they load the shipped config, fake server answers through the GameMessageMan, click buttons by UI path and check label text and the requests that go out. Star-up (job 20) should follow the same pattern and sit next to the talents test. I set up a lead hero 40901 at level 40 plus army hero 10101 at star 1, give 20 of item 62101 and 30000 gold. Opening the army on "hero_1" should then show "20/20" in labSoulGem.

Clicking btnStarUp should bring up the notice prompt with the exact text "star up need cost20000coin,continue?". After I press OK, the test checks that the sent UpStarRequest carries hero_id 10101. Then I zero the stones and answer with an UpStarResponse for star 2. The star-up result panel probably opens through something that needs real time to pass, not just frame steps. So I step with a short sleep and a 3000 bound until panel_hero_star_up exists. After that, the storage should report star 2 for 10101, and the label should read "0/40", which is the next star's requirement and the zeroed stones.

Cleanup goes in a finally block. MobileHeroStarUp.Hide, then wait for the panel to go, then CloseArmy. That way a failed assertion does not leave panels open and break later tests that share the UI state.